When projects, employees and accounts are synced to QuickBooks, later records pick up values left over from earlier ones. A top-level job ends up with a parent, a description or a start date. An employee gets someone else's type or hire date. An account gets another account's balance. Each record must be sent with only its own values.

Right now the sync creates one message set per list, for example manCust or manEmp. It appends a single add request (AppendCustomerAddRq, AppendEmployeeAddRq) once, before the foreach. Every row then sets fields on that same request object. Optional fields such as ParentRef, JobDesc, JobStartDate, EmployeeType or HiredDate are probably set only when the row has a value. So a later row that leaves them empty inherits whatever the previous row set. My plan is to call ClearRequests at the top of each loop iteration and append a fresh add request, giving every record a clean object.

The alternative is to explicitly unset every optional field per row. That is brittle, because any field added later would reintroduce the leak. The account sync in the other file has the same single-request pattern and needs the same fix.

A test should sync a sub-job followed by a plain top-level customer and check that the customer has no ParentRef, JobDesc or JobStartDate. It should do the same for an employee with no type or hire date, and for an income account with no OpenBalance after one that has one. It should also check that ListIDs are written back and that no errors are recorded.